The transcription module's playback menu shows entries that shouldn't appear to users: Stop, Jump to Top, Jump to End, and the Noise Cancellation Level item. They clutter the menu and overlap with other playback and noise controls. These four should no longer appear in the menu. At the same time, the channel submenu and its stereo and monaural options have no localized captions, so they display without proper text. They need translated labels like the neighbouring items.

Today the designer setup for the menu creates StopMenuItem, JumpToTopMenuItem, JumpToEndMenuItem and NoiseCancellationLevelMenuItem. It only sets their Name and wires their Click handlers (Stop_Click, JumpToTop_Click, JumpToEnd_Click, NoiseCancellationLevel_Click). Nothing hides them, so all four appear alongside playStopMenuItem, fastForwardMenuItem, rewindMenuItem and the noise level items.

I plan to set Visible = false on those four in the designer initialization and leave them otherwise intact. I could instead delete them from the items collection, but the event hookups and any code elsewhere that refers to these fields (enabling, checking, shortcut handling) would then need auditing and pruning. Hiding keeps the fields and handlers valid. It does leave one edge case to check: if any runtime code sets Visible = true, for example during menu state updates, the items would reappear. Those call sites still need a look. If they have keyboard shortcuts, those probably still work on hidden items, so I should check whether that is intended.

Separately, the code that assigns localized menu captions covers speed, tone and noise cancellation but skips the channel menu. I'll add Glossary.GetString lookups for channelMenuItem (2939), stereoMenuItem (1156) and monoralMenuItem (1707). Those IDs have to exist in the glossary resources. A test should confirm that the four items are not visible once the form loads, and that the channel entries show non-empty localized text.